Resolving upload-and-scan folders crashes with a null reference when the project's lanbenia-project.json has no uploadAndScan section, or when a user preference file leaves that section out. A project without the section should simply have no folders, whether or not a user file is given. A user file without the section should override nothing, so the project's own paths still apply. This matters because many project and user files only hold unrelated settings such as projectVersion, and they should not break path lookup.

The path resolver dereferences the parsed models freely. It reads projectModel.UploadAndScan.FileFolderPath in both return branches. The user-override checks read userModel.FileFolderPath and userModel.Projects. GetAbsolutePaths loops straight over the array it is given. When uploadAndScan is missing from the JSON, the deserialized section is probably null. Even if it is present, fileFolderPath can be missing and come through as null. Any of these cases throws before a decision is made.

I could add an early null check at the top of the method, or default the model properties when they are deserialized. But the resolver already makes its decision from a few small predicates. It is simpler and more local to make each one tolerate nulls. So I use null-conditional access on UploadAndScan, userModel and projectModel. GetAbsolutePaths then treats a null array as empty, so a missing section comes back as an empty list, not an exception. IsUserGlobalPreferenceOverride on a null user model passes null to HasFileFolderPath. That only works if HasFileFolderPath handles null as "no path", which I still need to check. ProjectExists becomes false for a null user model, so the per-app loop over userModel.Projects does not run.

Tests should cover three cases. A bare project file with only projectVersion returns an empty list, both alone and with a user folder. A user file with only projectVersion leaves the project's "/srv/out" path in place. The existing top-level user override still clears the result.